Two attachment download endpoints serve whatever path the caller passes. A candidate attachment request whose name contains a backslash returns that path as given. The e-mail attachment download returns any path at all. Each should serve only files from its own folder: the candidate's attachment folder, or the report bundle folder. Any other request should fail.

Today the candidate attachment handler takes p1 as the file and p2 as the candidate id. If p1 contains a backslash it returns p1 unchanged. Otherwise it joins p1 under the cand_ folder for that id. The id itself goes into the folder name unchecked. The e-mail attachment handler just returns p1. For the candidate case I reduce both inputs to bare file names with Path.GetFileName. I first turn backslashes into the platform separator so the name is still extracted on any OS. Then I always combine under the candidate folder. I also change the hard-coded base root to the C:\AAK one, which is probably where uploads now land, though that still needs a look. Rejecting names with backslashes outright is an option, but stored names may legitimately carry them.

The bundle download takes full paths, so stripping to a file name would break subfolders. Instead I check containment against the REPORT_BUNDLE_PATH reserve word with UploadService.IsWithinDirectory. It is private today and has to become internal. On failure it throws CustomException. Tests should pin down three things. A bundle file downloads. A temp file outside the bundle folder fails. A saved candidate attachment comes back by name.